In FocusShield, the helper that scales incoming focus damage is named as if it merely stores a total. Its real job is reducing damage via orbitalDefense and the skill bonus, so readers misread the damage path. It should carry a name that says what it does, with behaviour unchanged.

FocusShield routes incoming damage through a private method called SetTotalAmount in two places: the branch that flashes the HP bar unconditionally, and the branch that flashes it only when GameState.playerStats.focusDead is false. The method's own comment explains that it removes the orbitalDefense fraction, adds the skill's amount, and truncates toward zero with an int cast. It returns the reduced value into focusDmg rather than setting anything, so the "Set" prefix is misleading. I'm renaming it to ApplyDamageReduction, which states its purpose, and I'm not splitting or reworking its logic, because the arithmetic and truncation are correct as they are.

Both call sites need the new name, and probably nothing outside the class refers to it, though I'll search the project to be sure. Since behaviour must not change, a test should pin down the documented case: -10 damage with 0.2 orbitalDefense and the skill yields -6.